Inside a bar, the springs and preferred lengths all carry the same weak weight as the bar's fixed lengths. A fixed length can therefore stretch as easily as a preferred one. Collapsed components' trailing gaps are also ranked no differently from a bar's rules. I want the solver to separate these rules into clear tiers. A bar's fixed lengths should hold against springs, and its preferred lengths should give way to them.

Today AxisSolver has HOLD at 1e7, STRONG at 1e6 and WEAK at 1e-8, with a faint anchor pull at 1e-10. The caller scales everything owned by a bar, and a collapsed component's odd-side gaps, by WEAK. That puts a bar's fixed lengths, its preferred lengths and its springs into one tier, so the solve cannot prefer one over another. I want more tiers: WEAK times STRONG for a bar's fixed lengths, and plain 1/flexibility for springs. Below that sit a new GIVING tier for collapsed trailing gaps and a new FAINT tier for a bar's other lengths. For the products to stay ordered and apart, STRONG and HOLD have to grow to 1e10 and 1e11. WEAK rises to 1e-6, and GIVING and FAINT are 1e-12 and 1e-15. ANCHOR stays at 1e-10.

The concern is conditioning. Weights spanning about 26 orders of magnitude may hurt the least-squares accuracy, so the solver's tolerances probably need a look. The caller needs a per-connection choice between WEAK and FAINT for bars, and GIVING for collapsed gaps. Preferred lower bounds should get STRONG/100 so they yield before hard bounds. Tests should pin that a bar's fixed length survives a competing spring, and that its preferred length gives way to one.